Dynamic rewards in mission data loaded from JSON don't work. The loader always creates a plain RewardItemData, so a reward typed "Dynamic" loses its list of choices. The player can't pick anything when claiming it. Dynamic rewards defined in event mission data should come through intact, and claiming one should offer the player its choices.

Today MissionData.rewards is a RewardItemData array that Json.NET fills polymorphically-blind. Every entry becomes the base class. The choices field only exists on SelectableRewardItemData, so it is dropped for Dynamic rewards. The butterfly event test hides this by overwriting rewards[9] in code with a hand-built SelectableRewardItemData before clicking claim. That means the real data path is never exercised.

I'll add a read-only converter for the reward items, attached to the rewards field through an item converter type. It loads each entry as a JObject and checks whether its "type" equals the Dynamic enum name. It picks SelectableRewardItemData in that case and the base type otherwise, then populates it with the same serializer. That keeps the usual enum and field handling. I prefer this over turning on TypeNameHandling because the data files already carry a type discriminator and shouldn't need CLR type names. Writing isn't needed, so that direction throws.

The test should stop injecting a reward. It should claim the dynamic reward that the event data actually defines, at index 4. It should assert that the row shows "Pick a reward" and that option 1 reads "10 Skill points". After picking it, it should assert that the player has 10 skill points and RewardsClaimed[4] is set. The test probably needs to rely on the event data containing that Dynamic entry at index 4.